The management data view gets its bookkeeping wrong in three situations. A remote agent provider that answers with no query list leaves a missing entry, which probably breaks the combo box rebuild. Falling back to the offline query list unbalances the pending-request count. A local WMI query that returns nothing never reports back, so the status label stays pending. A local query can also run against a different query than the one the user picked. The pending count and the query list should stay correct in all of these cases.

When a provider's query list comes back (sequence 10001 and up), the code stores reply.StringData as-is in AF_ProvidersQueries. An agent that has no queries for a provider sends no list, so a null lands in the dictionary. UpdateComboBox probably iterates these entries, so I will store an empty array instead, since no list simply means no queries. The test agent should gain a provider named "Empty" that answers GetQueries with null. The combo box must still fill from "Hardware".

The offline path restores possibleQueries and then calls DisplayManagementDataEx(null). That method decrements PendingRequests, but nothing incremented it first, so the count drifts below its true value. I could skip the decrement for a null argument instead, but null probably also means "no result" for real requests, so a balancing PendingRequests++ before the call is the narrower fix.

For local WMI, the button handler increments PendingRequests and starts WmiLocalRead on a thread that reads the customQuery field. If the user starts another query before the thread runs, it reads the newer value. I will pass the query through ParameterizedThreadStart so each worker has its own copy. WmiLocalRead also skips DisplayManagementData when GetWmiQuery returns null, so that request is never decremented. It should always report back. I still need to confirm that DisplayManagementData marshals a null to the GUI thread and decrements the count without dereferencing it. A test should check that the status returns to idle after a failing local query.